When a host `click` or `type` command names a path with no active object, the console prints two lines: a generic "no active object" line and then "no button" or "no input field". Each failed command should print one clear line that says an active button or input field was expected. Scripts and people reading the output should see one reply per command.

Today `click` and `type` resolve their path through the helper `At`. It calls `GameObject.Find` and, if nothing comes back, prints "no active object at" the path and returns null. The caller then finds a null component and prints its own "no button at" or "no input field at" line. So a missing object gives two messages, while an object that exists but lacks the component gives only the second one. The fault is that `At` reports the failure itself instead of leaving that to its caller.

I could keep `At` and drop its print, but then it only wraps `GameObject.Find`. I'd rather call `GameObject.Find(a[0])?.GetComponent<...>()` directly in both cases and delete `At`, after checking that nothing else in the file calls it. Folding "active" into the single messages, "no active button at" and "no active input field at", covers both failures: no active object, or an object without the component. The "clicked" and "not clickable" replies stay as they are, and so does joining the remaining arguments with spaces into the field text. A test should check that `click` and `type` on a missing path each print exactly one line. It should also check the same messages for an object without the component, and that the frame still advances afterwards.